In converted tables, a cell in the second row of a vertical merge cannot find the cell above it that starts the merge. CellOver only finds a cell above if that cell continues a merge itself, so the merge chain breaks at its first link. CellOver should return the merge's starting cell as well.

Today CellOver looks in the previous row for a cell at the same X offset whose VerticalMerge is CellMerge.Previous. That fits a cell deep in a merge, where the one above is also a continuation. For the second row of a merge, though, the cell above is marked First, so the lookup returns null and the chain ends early. The doc comment already says nothing above a First cell belongs to the merge, which implies the walk upward should stop after reaching the First cell, not before it. I'll accept any merged cell in the row above, meaning any VerticalMerge other than CellMerge.None. I won't simply add First as a second allowed value, because with only three values the None test says the same thing more clearly.

The function still returns null on the first row or when no merged cell sits at that offset. I'll update the summary to mention that the starting cell is now included. Any callers that relied on the old stopping point still need a look. A test should build a First cell with a Previous cell below it and check that CellOver on the second cell returns the First cell itself.